The bird's fly-away routine never finishes. After the bird leaves the screen it should stop once it has been out of view for long enough. Instead the loop keeps running indefinitely, so the bird never gets cleaned up or completed.

Right now a single `time` variable does two jobs. It drives the flight speed through `Mathf.Sin(time * 2)`, and it also serves as the exit counter for `while (time < 1)`. Every frame it drops by `Time.deltaTime`. When `renderer.isVisible` is false, the same amount is added back. So while visible `time` only falls, and while hidden it stays where it is. It starts at 0 and can never reach 1, which means the loop never exits. A side effect is that the sine term freezes while the bird is hidden, so its off-screen speed is stuck at whatever value it had.

I'll add a separate `hiddenTime` that starts at 0, grows only while the renderer isn't visible, and controls the loop. I could try to rework the arithmetic on `time` instead, but that would keep mixing the speed curve with the exit timer. With two variables, `time` keeps falling on every frame, so the motion curve keeps advancing off-screen. `hiddenTime` is never reset when the bird becomes visible again, so the hidden periods add up across the whole flight. I think that's acceptable. A test should check that the coroutine ends once the bird has been hidden for a total of at least one second, and that it keeps running for as long as the bird stays visible.